In the catalog code that builds a placeholder item for each missing card, the local for the new GameObject is named `game`. That reads as if it were the game or a game manager, not the object that holds the item. Rename it to say what it is, with no change in behavior.

For each entry in Cards whose key is not already in items, the loop creates a GameObject named after the key. It deactivates the object before AddComponent, so Item's Awake does not run while its fields are empty. It then parents the object under __instance.transform and adds the Item. The local that holds this object is called `game`, which suggests something much broader than a carrier object for one item. Because the object is only a holder for the Item component, I am calling it `holder`. I am not using `go` or `obj`, which are vaguer.

The rename covers every use of the local: the constructor, SetActive(false), the SetParent call and AddComponent<Item>. The order stays the same, because deactivating before AddComponent is what keeps Awake from running. Related locals in other files get similar clearer names in the same pass. No test is needed beyond a build check, since the behavior does not change.